The `IsEpaymentSystemOn` check takes its payment type argument under the opaque name `t`, both in the implementation and in the interface declaring it. Callers and readers can't tell what the argument means without reading the SQL parameters. It should have a self-explanatory name, and behaviour should stay exactly as it is.

Right now `IsEpaymentSystemOn(int id_clients, int sys, string t)` only adds `@payment_type` to the command when `t` is not null, empty or whitespace. The other parameters, `@action` set to "CHECK", `@id_clients` and `@id_epayment_system`, are always sent. The doc comment also refers to "t", which tells the reader nothing. I'll rename the parameter to `payment_type` so it matches the SQL parameter it feeds and the underscore style of `id_clients`. I'll also update the summary text.

The interface in the other file declares the same signature with `string t`, so I'll rename it there too to keep the two consistent. A positional rename doesn't break positional callers. Any caller using named arguments (`t:`) would stop compiling, though, so I still need to search for those. Renaming `sys` is tempting, but that's outside this task. Behaviour doesn't change, so existing tests should still pass. A test could check that `@payment_type` is added only when the value has non-blank text.